PlayerMovement keeps its own movement classification (airborne, dodge-rolling, dashing, walking, running, idle) that duplicates the flags and locomotion state it already has. Only an uncalled DirectionArrow method reads it. Remove that duplicate logic so movement state has a single source, and keep the project compiling.

Today the movementState getter checks isAirborne first, then isDodgeRolling, then isDashing. Otherwise it maps GetLocomotionState onto WALKING or RUNNING and defaults to IDLE. There are also two enums called MovementState, this nested one and the global one, which makes call sites hard to read. As far as I can tell, the only reader is DirectionArrow.OldLateUpdate, and nothing calls it. So the getter adds a second source of truth and no behaviour. I should still search for other references, such as animator code or editor scripts.

I could delete the enum, the property and OldLateUpdate together. The smaller step is to shrink the enum to IDLE and make movementState a plain field, so that dead method still compiles without my touching it. The field is never written and always reads IDLE, which is harmless while nothing calls the method. As a public field, Unity will probably serialize it, which should be harmless too. The tests that assert RUNNING while dragging and IDLE after stopping must go. The position, isFlipped and arrow-on-screen assertions still cover movement and stopping.